The merge/full-load decision for warehouse tables still compares the pipeline's materialization mode against the old `MaterializationMode` enum name. That type has been renamed to `PipelineMaterializationMode`, so this code no longer builds. It needs to use the renamed type so the project compiles and the Table-mode decisions keep working as before.

Both decision methods in this file switch on the warehouse materialization mode. In the Table case, each checks whether `pipeline.MaterializationMode` equals the Auto member of `MaterializationMode`. In Auto mode the merge check returns `pipeline.Keys.Any()` and the full-load check returns `pipeline.Keys.None()`. Otherwise both use `PerformWarehouseIncrementalLoad!.Value`, one as is and the other negated. The pipeline-level enum now goes by `PipelineMaterializationMode`, which probably keeps it apart from `WarehouseMaterializationMode` in the same switch. The old name no longer resolves.

The fix is only to qualify Auto with the new type name in both Table branches. The logic stays the same: unkeyed Auto tables still full-load, and a missing explicit setting still throws on `.Value`. I should search for other uses of the old name, since other files are being updated in the same sweep. A test should pin down that for a Table pipeline the two methods always give opposite answers. It should cover Auto with and without keys, and explicit true and false.